The season-end handler for the championship schedule screen no longer builds against the current project. It still refers to the old award names for finishing a season and for winning a championship, and it imports a UI namespace and a league-type alias that are stale. The screen should again award the right "finished the season" and "won the championship" achievements for Truck, Xfinity and Cup, using the award naming now in place. Until it builds, the season-completion flow cannot run and players cannot earn these awards.

Today the handler reads the current league type from `LeagueManager.Instance.GetCurrentLeagueInfo()`. It notifies `AwardManager` of a season-finish award: the TRUCK award for trucks, the XFINITY award for Xfinity, and the Mach/Cup award for anything else. It then adds one to the zero-based bracket position. If the result is 1, it also notifies a series-champion award chosen the same way. The award values it names (`CHAMPIONSHIP_TRUCK`, `SEASON_CHAMPION` and the others) follow the old scheme. The award enum now uses a uniform naming for finishing and winning a season in each series, so these references fail to compile.

The fix is to map each old value to its counterpart. The finish awards become the `CHAMP_FINISH_*_SEASON` values and the champion awards become the `CHAMP_WIN_*_SEASON` values. The old Mach finish award and the old plain season-champion award both land on the Cup entries, because Cup is the default branch. I could add compatibility aliases to the award enum instead, but that would keep two names for one award. Updating the call sites is cleaner.

I also drop the `DORNEMEX.Core.UI` import and the explicit `LeagueType` alias to `DORNEMEX.Types.LeagueType`, as the other UI files are doing with their stale imports. `LeagueType` probably resolves from an enclosing `DORNEMEX` namespace, since new code elsewhere uses it with only `using DORNEMEX;`. I still need to confirm that the remaining `DORNEMEX.Types` import does not make the name ambiguous.

A test should check, for each league, that the finish award always fires. It should check that the win award fires only when the bracket position is 0 and stays silent for any other position. It should also check that a league other than TRUCK or XFINITY falls through to the Cup awards.